The nine-k table screen breaks in several small ways. Before the first sync arrives there is no payload, and the chair, chips and profile parts throw every frame. A seated player who picks a bet before committing any sees an exception instead of the amount. A hand where a player has only one bet entry fails the chip animation setup. A player's chips counting down from a loss show the wrong number. Pots and card backs left over from an earlier hand may not reset. These parts should cope with all of these cases, and a test should hold them there.

The table screen is built from parts: ChairUI, ChipsUI, ProfileUI, PotsUI, HintCardsUI and TimerUI. Several of them assume a payload exists and is well formed. ChipsUI.Update passes _control.Current to UpdatePosition without checking it, so every frame before the first sync dereferences null. When the local player has a pending bet, the bet box takes the last entry of SelfPlayer.bets, and that throws when the array is empty. The chip setup reads bets[Length - 2] to decide whether a chip was placed this round, which throws on a single entry. ProfileUI clamps the count-up between prev and curr in that order, so when chips go down, for example from 1000 to 900, the range is reversed and the displayed number comes out wrong.

The fixes in those parts are small guards, and I prefer them to making the payload always carry padded bets or a dummy Current. The guards state the real meaning of each case. An empty bets array means no committed bet, so the pending bet shows alone. A single entry has no previous bet, so there is no place-chip animation. A missing payload means nothing to position yet. The clamp just uses the min and max of the two values. ProfileUI's flip animation also starts disabled in Awake, because Show can run before any payload does and there is no turn to flip. PotsUI hiding surplus pots and HintCardsUI restoring card-back width in the next hand probably need their own changes too, and that code still needs a look.

I want a test in TableTests that drives these parts the way the prefab would. The awkward part is that the fields must be wired before Awake runs. So I build each part as an inactive child, assign its references, and only then activate the chair, pots, chips, profile, timer, hints and card backs. That belongs in a small helper that makes a child GameObject holding T. A second helper runs frames with the Unity logger on, captures Console.Error, and restores both afterwards. With that I can assert that no "Exception" text is logged during the frames before the sync.

The pre-sync step should also check that a fixed call chosen early, GambitPreAction CALLX, survives those frames: Current is still null and PreAction.IsSet stays true. Then, once Current exists and the player sits in slot 0, setting localChanges.bet to 20 with no committed bets should show "20" in chipsText. I clear the local bet again afterwards so it doesn't leak into the next step.

For the hand itself I build one JSON payload where b wins. Player a has a single bet of 50, goes from 1000 to 900 chips, and has revealed cards. ChipsUI.Show on it must not throw and should show "50". Showing two pots and then this hand's single pot should leave exactly the first PotUI active and the second inactive. After a frame, the profile currency should read "900", which pins down the reversed clamp. The first card back should have an x scale of 0 after the reveal.

Last, the next hand is the same payload with the win flag and cards stripped. After a frame, that first back should be back at an x scale of 1. The edge cases this test pins down are a null payload, empty bets, a single-entry bets array, chips that go down, and a drop in pot count. Each one is a separate assertion, so a regression points straight at its part.